The names of the metric result types are unclear and inconsistent between views. One place talks about values "from metric" and "as percentage", another calls the plain-number case "currency" even though it is formatted as an ordinary number. We want one clear pair of names, decimal and percentage, used everywhere, with no change to what users see.

This formatter switches on the result type. For the plain-number case it takes the larger of the value's Scale() and _roundingSettings.MetricTotal and formats with N. For the percentage case it takes the scale from the undivided value and compares it with MetricPercentage. The type is spelled FromMetric and AsPercentage here and in the sibling result formatter. The save-points view model uses Currency for a branch that formats with "N", next to Percentage. None of these names say how the value is shown, and Currency is actively misleading. So I am settling on Decimal and Percentage. I prefer renaming the members over adding aliases with the same value, because aliases would leave the old confusing names in use.

Behaviour must not change. Only the case labels move, and the formatting bodies stay as they are. Every switch or comparison on these members has to be updated, including places not yet touched. I also need to check whether the enum is persisted or serialized by name anywhere, because a rename could break stored data. Tests should pin the existing output for each type. For example, with MetricTotal 2, a Scale() of 4 should give N4 and a Scale() of 0 should give N2, and the percentage path should keep its MetricPercentage rounding.